The network-connectivity check clears the shared connected flag before it scans the networks. Any code that reads the flag during a re-check can see "not connected" for a moment even though the device is online. Readers should only ever see the previous result or the new one.

Today the check gets the ConnectivityManager and calls GetAllNetworkInfo. It then sets isConnected to false and walks the array, skipping null entries. On the first network that reports IsConnected it sets the flag to true and stops. Because the field is reset before the loop, a re-check on a connected device briefly publishes false. Another thread or a frame update that reads isConnected in that window gets a wrong answer. Probably this check runs off the main thread, which makes that window real.

The fix is to build the result in a local variable and assign isConnected once, after the loop. HasChecked is still set afterwards, and the exception path still leaves both values untouched. I am not adding locking, because a single assignment to a bool field is enough to remove the transient false. A test should show that isConnected never reads false during a re-check on a connected device. It should also show that an all-disconnected array, or one with only nulls, still yields false.